The single-instance helper and the shell helper spell out full namespaces for ordinary types, for example System.Threading.Mutex, System.Threading.Thread, System.IO.StreamWriter, System.IO.Path and System.IO.Directory. These types are probably already in scope for every file, so the prefixes only add noise. That makes the code harder to read and inconsistent with the rest of the project. I want the redundant qualifications dropped wherever the short name already resolves to the same type. Behaviour must stay exactly the same: forwarding files to a running instance, the timeout fallback, and opening folders in Explorer.

SingleInstance creates a named mutex under "Local\\" plus PipeName to tell whether another process of the same user already owns it. If one does, it connects a NamedPipeClientStream with a 3000 ms timeout and writes one full path per line through a StreamWriter. If the connect or write throws an IOException or TimeoutException, this process starts on its own. Listen runs a background Thread that waits on a NamedPipeServerStream, reads to the end, splits the text into paths and calls onFiles. When anything fails it sleeps 500 ms before looping again. Shell.OpenFolder checks Directory.Exists before starting Explorer. All of this works. The only issue is that Mutex, Thread, StreamWriter, StreamReader, Path, IOException and Directory are written with their full System.Threading or System.IO prefixes.

The project probably has implicit usings enabled, which bring System, System.IO and System.Threading into every file. Under that assumption I shorten only the names those namespaces cover. I keep System.IO.Pipes, System.Text.Encoding and System.Diagnostics.Process fully qualified, because those namespaces are not part of the default implicit set. Adding explicit using directives for them would be a separate style decision. This way the change stays purely subtractive and touches no imports.

The real risk is name ambiguity. If the file or a global using also imports something like System.Windows.Shapes, which has its own Path, or another namespace with a Thread or Mutex, the short name either fails to compile or binds to the wrong type. I still need to check the project's global usings and the using directives in both files before I rely on this. Nothing else changes: the constructor arguments, the 3000 ms connect timeout, the exception filter, the UTF-8 encoding and the 500 ms back-off all stay exactly as they are.

Other files probably carry the same redundant prefixes, and they are worth a sweep, but a successful build is the main check. For behaviour, one test should confirm that a second launch still hands its full paths to the first instance over the pipe. Another should confirm that an unresponsive pipe still lets the second process start by itself. For OpenFolder, a missing folder should still return without launching Explorer.